The display-name handler keeps the trimmed text from DisplayNameBox in a one-letter local, `v`. That name gives a reader nothing to go on when following the save, announce and status steps. The local should have a descriptive name so the handler is easier to read and maintain, and its behaviour must stay exactly as it is.

OnDisplayNameChanged trims DisplayNameBox.Text into `v`. It returns early if the value is blank or matches `_book.Data.MyDisplayName`. Otherwise it stores the value, calls `_book.Save()`, and, when CurrentMyId is set, announces it through `_discovery.SetIdentity` inside a try/catch that swallows failures. It then shows the saved name via SetStatus. The value appears in the guard, the assignment, the SetIdentity call and the status message, and at each of those places `v` hides what it holds. I'm renaming it to `name`, which matches its meaning and reads naturally next to DisplayNameBox and MyDisplayName.

This is a rename inside one method only. The trim, the whitespace check, the comparison, the save order, the swallowed exception and the interpolated status text all stay as they are, and no other code refers to the local. The unchanged-name check and the silent catch stay too, because changing them would go beyond a readability fix. No new test is needed. The existing behaviour still holds: a blank name or an unchanged name saves nothing, and a new name is saved, announced when CurrentMyId is set, and shown in the status.